The VM usage report widgets misbehave in three ways. When a user picks a day in the date picker, the CPU report comes back wrapped in the whole site layout instead of as a chart. A day with no usage records makes the CPU, RAM, bandwidth and disk I/O reports fail instead of showing an empty chart. Reports opened for a given date are not checked to show only that day. There is also no way to add a virtual machine from the Vm screens. Users need correct per-day reports and a working add-VM form that refuses bad input.

The current tests hit each usage report as Vm/<report>/1 with no date and only check that the seed usage appears. Nothing checks that another day's figure stays out; 42.25 is probably the seed usage of a different day. The date-picker test calls the plain Get helper, so it sends none of the headers a real browser would. The CSV download case passes an empty usageDate. None of this covers the failures users see. I want tests that request the date forms the widgets really use: the encoded "12/01/2026 09:30:00" date for CPU, RAM and disk I/O, and the usageDate/virtualMachineId query for the hourly bandwidth report.

The picker problem sits in DirectRequestLayoutFilter. It only skips the layout for child actions, non-GET requests and IsAjaxRequest(), which relies on X-Requested-With. The picker's crossDomain ajax never sends that header, so its partial gets wrapped in the main layout. The browser does mark such a fetch with Sec-Fetch-Dest: empty, so the filter should also treat that as a script request. I could change the picker's script, but then any other crossDomain call would still break. Checking the header on the server fixes all of them. To test this I build an HttpRequestMessage with that header, send it through Client, and assert that the response has the 17.50 figure, does not have 42.25, and does not contain LayoutSideMenu.

The empty-day failure is in the report views. They call Average, Max and Min straight on VmResourceStatRecords, and the bandwidth view's comment already says Max and Min throw InvalidOperationException on an empty list. I switch those calls to Select(...).DefaultIfEmpty() so an empty day yields 0. I also give VmResourceStatsListModel a constructor that creates an empty list, so a null list cannot slip through. The new theory asks all four reports for 03-December-2026. It expects " 0.00", with the leading space that the "{0: 0.00}" format produces, and "labels: []" for the empty chart.

Adding a VM needs a GET AddVm that returns the form, a GetOsTemplates lookup by server, and a POST that validates before saving. The POST returns ErrorCode 0 on success, or ErrorCode 1 with a localized key: EnterVmName, PasswordsDoNotMatch, SelectOwner, SelectServerAndTemplate or InvalidResources. The end-to-end test checks four things. The form points at /Servers/GetVmServersCombo. Server 1 lists seed-win2019-template. The post with client1 as owner succeeds. The new machine then shows up in ListVms, where I read its id from the data-virtualmachineid attribute with a Regex, and its dashboard names client1. A second test posts an empty name and then mismatched passwords, checks each error key, and makes sure refused-vm-47 never lands in the list. That means adding using directives for System.Net.Http and System.Text.RegularExpressions.

The download cases need an update too. The empty-date case gives way to 03-December-2026 with graphType 0, which should still include the 2026-12-01 row, because graphType 0 probably covers a wider range than that one day. I also add a disk I/O case for 01-December-2026 that expects 44.5. The reportType string DISkIO_USAGE has unusual casing. I pass it exactly as the controller expects it and do not normalize it in the test.

The tests should pin down four things. Each report shows its own day's value and not 42.25. The picker's request comes back without the layout. An empty day renders zeros and an empty label array instead of failing. And the add-VM flow saves valid machines and refuses a missing name or mismatched passwords.